When saving a record under a new code fails, the original error sometimes never reaches the user. Undoing the transaction can itself throw, so the connection stays open and no message appears. Separately, opening the panel for a given job doesn't keep that job as current. Both should behave reliably.

In the save-as handler, the catch block calls dbcmd.Transaction.Rollback() directly before DatabaseHelper.CloseConnection and the MessageBox. If the failure happened before a transaction was begun, the Transaction is probably null. If the connection has already dropped, Rollback throws too. That second exception escapes the catch, so the connection is never closed and the user never sees ex.Message. I'll guard only the rollback with its own empty try/catch. Cleanup and the message then always run, and the original exception stays the one reported. I prefer this to null checks, because a non-null transaction on a broken connection can still fail.

In the initialisation path, myJobId is assigned before jobList_CellClick(null, null) runs. That handler probably reads or resets the current job id. I'll assign myId after the call so the caller's id is what remains.

Tests should cover two things. First, a save that fails before the transaction starts still shows the error and closes the connection. Second, myJobId equals the passed id after initialisation.